When a test ends a game that had reached in-game, the shared teardown still leaves the sandbox thread running. It also leaves the presentation marked as started, because both live in process statics. The next test then starts from a polluted state. Tests should not have to clean this up themselves. Ending a game should leave nothing behind.

Shutdown currently unloads the runtime, clears Services and resets PlayerLoopDriver. It also empties LoadingScreen's private static tags list and nulls Presentation's PresentationChange listeners through reflection. It never stops SandboxManager, and it never resets Presentation.HasBeenStarted. A game that went in-game therefore keeps its sandbox running, and its presentation stays marked started, across the shared game's restart. One automation test works around this. Right after StartToMainMenu it calls SandboxManager.Shutdown and sets HasBeenStarted to false itself, and its comment explains the reason.

I'm moving that cleanup into Shutdown, next to the other process-static resets, so that every test gets it and not just that one. I'm also dropping the workaround from the automation test. HasBeenStarted is set through reflection on the property. Its setter is probably not public, so that needs a check. I'm also assuming SandboxManager.Shutdown is harmless when no sandbox was started, since most tests never reach in-game; that should be confirmed. A useful test would run a game into in-game, call Shutdown, then start a fresh game to the main menu and check that no sandbox is running and that HasBeenStarted is false.